The carrier personnel lookup on the form does not show the selected person's full name. The display member is set to a format-style string, "{Adi} {Soyadi}", which matches no property. The box should show first and last name together, like "Adi Soyadi", so users can tell who is selected.

Today the query on db.TasiyiciPersoneller filters by FormMenu.SirketNo and projects Id, TckNo, Adi, Soyadi and Plaka into an anonymous type. It then sets DisplayMember on gridLookUpEditTasiyiciPersonel to "{Adi} {Soyadi}". DisplayMember is a plain property name, not a template. As the existing comment says, member names are matched against the projected property names as strings, so this value never resolves to a name. I could hunt for a display-format setting on the editor, but it is simpler to project the combined value directly. I add AdiSoyadi = h.Adi + " " + h.Soyadi in the Select and point DisplayMember at "AdiSoyadi".

The concatenation runs in the query. If Soyadi or Adi can be null, the result depends on how the provider translates string concatenation, which still needs a look. The ValueMember and any code that reads the edit value are not touched by this. A test should bind the lookup, select a row, and check that the text shown equals first name, a space, then surname.